The backpack test for job 11 covers resource crates and a supply chest, but never a boost item. Using an 8-hour shield from the backpack is a separate path that should also be checked. That path goes through a confirmation box and should start a buff on the server. The test should show that the player sees the game's "used" tip and that the server's account then holds the shield's buff.

Right now the test ends after the supply chest. It checks that food and steel rose on the screen and in `state.Resources`, and that chest 11003 went down by one while speed-up 11002 went up by two. Nothing uses a boost, so the shield path is untested: its confirmation dialog and the buff the server grants. I will extend this same test instead of writing a new one, because the game is already in the backpack with the data loaded.

The catch is timing. As the comment I'm writing says, the list is laid anew once the chest's speed-ups arrive. If I tap the shield's cell before that, the tap could land on a cell that is about to be rebuilt. So I first wait with `game.Until` until the client's `PlayerModel.PlayerData.GetItemNumByCgfId(11002)` reaches `speedUps + 2`. That needs the `Assets.CustomAssets.Scripts.Model.Player` using.

Then I tap `Cell(23201)`, the Use button, and the MessageBox's ConfirmButton. The test should check two things: the tip "Used: 8-Hour Shield" shows, and `state.Account.Buffs` contains buff 2301. Checking the server's buff proves that the confirm really reached the server, and not just that the client showed the tip.